Several play behaviours are wrong or unverified. When a level is cleared, the replay does not reliably finish with the ball on the goal; it should end exactly there (for the first level, at 3.67, -3.67). A ball that jumps onto an ice tile should keep sliding in that direction. If the tile past the ice is empty, it should stop on the ice. After a hint, tapping the hinted tile should stop the hand's pulsing. A warp should also report completion like other moves, so play carries on afterwards. Each of these needs a regression test.

In Ball, the warp branch starts AnimationWarp with only targetPos. The sequence's OnComplete clears isMoving, plays dust and stops the warp-out effect, but the move's callBack never runs. Anything the caller does after a move therefore probably never happens after a warp. I'll pass callBack into AnimationWarp and call it first in OnComplete, before isMoving is cleared. That matches the other move types better than having the caller poll isMoving. The replay code has a similar problem. Every earlier segment is a PlugVector3Path over absolute points, but the final flush passes true as the second argument, and its comment says that makes the last path differ. If that flag means relative, the last run gets added to the current position and overshoots, so the clear replay ends away from the goal. Passing false keeps all segments on the same absolute points. Converting the points to offsets would just move the mismatch somewhere else.

The jump-onto-ice and hand-pulse outcomes depend on other code that I still need to check. Landing from a jump probably has to hand over to the ice slide instead of ending the move. The slide also has to stop cleanly when the next tile is empty, not run off the board. The hand probably has to stop its pulse tween when the hinted tap lands.

The tests should pin down each case. The clear test should assert that the ball ends at 3.67, -3.67. A new test should build a 5 x 4 board in the level editor: start at -4,3, jump right at -2,3, ice at 2,3, end at 4,-3. Tapping -2,3 in play should leave the ball at 4,3. Then it should empty 4,3 in edit mode, replay, and expect the ball to stop at 2,3. For the hint, the test should tap the hinted tile, wait 1, record the hand's localScale, and check it is unchanged after another 0.5. The later shop steps then run without that first tap.